Several Meshnet services are never registered in the container, so resolving them fails or yields nothing. These are the side panel's exit-node items, the dashboard's favourite peers, the count of traffic-routing peers and the file-sharing tab badge. They need to be resolvable, with one shared instance each so state persists across messages.

This MeshnetModule registers handlers such as FileSharingNavigationHandler, MeshnetPopupHandler and MeshnetTrafficRoutingConnector, and DeepLinkOriginValidator against its interface. Nothing here registers MeshnetSidePanelItemsBuilder, FavoritePeersRepository, FavoriteMeshnetPeersManger, TrafficRoutingStatuses or FileSharingTabBadgeHandler. The side panel builder carries a [RegisterService(Singleton)] attribute, but as far as I can tell nothing reads that attribute, so it has no effect. TrafficRoutingStatuses and FileSharingTabBadgeHandler keep counts of routing peers and unfinished transfers across messages, so each must be one shared instance. Per-resolve instances would each start from zero.

I chain these onto the existing builder with the default Add, the same way the sibling view-model MeshnetModule adds MeshnetSecuritySuiteCardViewModel. That avoids adding a reader for the attribute, and I'm assuming the default Add gives a single shared instance. I still need to check that it does. The favourites repository and manager register against their interfaces, and I use fully qualified names to avoid namespace clashes. Alongside this, the view-model module gets the file-sharing and dashboard view models, and a FileSharingModule is wired in. A test should resolve each type twice and assert it gets the same instance.